A locker test in ActorTests builds its own chain of waypoints and influence map by hand. That duplicates the corridor-building code that PlannerTests already has, with the only difference being the waypoint positions. Tests should share one way of laying out connected waypoints at arbitrary positions, so fixes to the setup apply everywhere.

The ActorTests locker test takes three points: the guard's, Hope's ahead on his left, and one at his left side. For each one it makes a Waypoint GameObject, sets its position, and sets its index and connections through TestScene.SetField. It links each waypoint to the one before it in both directions. Then it creates an inactive InfluenceMap object, sets allWaypoints, and activates it. PlannerTests.Corridor(int count) does the same work, except that it places the points 2 apart along z. The only thing stopping me from reusing it is that the positions are fixed inside it.

So I'll split Corridor. A new overload takes a Vector3 array, and that overload holds the building logic. The count version just fills in the z-spaced points and calls it. The locker test then calls PlannerTests.Corridor(points) and drops its own loop. It still reads points[1] and points[2] afterwards, so the local array stays. I ignore the returned list because the test never used its waypoints list after setup. Both overloads are internal static, and that probably reaches across the test classes in one assembly. The existing planner tests should pass unchanged, which confirms that the count version behaves as before.